When the database connection is opened from a list of candidate connection strings, the first string whose Open throws ends the whole attempt, so later candidates are never tried. Any reachable candidate should be used, and only a failure of the final candidate should surface. Query helpers should also stop leaking an open data reader when reading rows throws.

Right now the connect routine calls First over connectionStrings with a lambda that sets _connection.ConnectionString and calls _connection.Open(). If Open throws, the exception escapes the lambda and First, so the fallback list never gets past the first failure. I wrap Open in a try with an exception filter, when conn != connectionStrings.Last(). A non-last candidate then returns false and First moves on, and the last candidate's exception still propagates with its real cause. I prefer this to catching everything and throwing a generic error afterwards, which would hide why the final attempt failed. One edge case is that the filter compares by value. If the last string also appears earlier in the list, its earlier occurrence rethrows as well. The sibling data-access classes that share this pattern need the same fix.

In the query method, ExecuteReader is followed by a read loop that builds columns from the first row and then adds rows, and reader.Close() runs only when the loop completes. An exception in Read, BuildColumnData or AddDataRow leaves the reader open on the shared _connection. Putting the loop in try/finally closes it on every path. Tests should cover three cases: a bad first string followed by a good one connects; all strings bad throws the last string's error; and a throwing row read still closes the reader.